Opening Form 704 for a saved audit in the oldest layout fails when Part 2's working capital (part2_2i) was left empty. The report should open anyway and print "NIL" as the working capital in words, the same as when the value is zero.

Right now the code builds part2_2i_inWords by calling Convert.ToDouble on RptDatl.Rows[0]["part2_2i"] straight away. When the column is empty, that cell holds DBNull, and converting DBNull to double throws before the "NIL" default can be used. So a blank entry stops the whole report. I want a blank value handled like a zero. A short guard fits better than rewriting the block. I check that Convert.ToString of the cell is not an empty string, and only then do the existing Convert.ToDouble > 0 comparison and the ToWords call on the value times 100000. Convert.ToString of DBNull gives an empty string, so with the && short-circuit the conversion never runs on a null.

The Form 704 old-layout test should run twice. One run inserts 2 and expects "Two Lac  Rupees " in the txtinwords parameter. The other inserts DBNull through a parameter and expects "NIL". Other fields in this method that are converted with Convert.ToDouble probably need the same kind of look.